The Moneybird provider cannot be used yet. Its code refers to type and enum names that don't match the current Draritix libraries, so it doesn't build, and it can't be picked by name the way Webflow and PipeDrive can. I want it to compile against the current libraries and to be selectable as "Moneybird", with its listing and paging behaviour unchanged.

In the paging method, each page is fetched with `SendJsonRequestWithStatistics`, asking for 100 records per page plus a page number. The out parameter is declared as `Draritix.Basics.ExecutionStatistics`, but the method probably hands back `Draritix.Data.ExecutionStatistics`, so the declaration has to name that type; I should confirm the signature. Later, `request.Settings.Context` is compared to `NumberKind.Table2`, which is probably not a member of the current enum. `NumberKind.Value5` looks like the matching member, but the name is unclear, so I'll check its meaning before I rely on it. That branch throws only when the sequence is first enumerated, and that lazy timing must stay. I'm changing the names only, not the paging or the exception logic, because the behaviour is fine and only the names are out of date.

The rest of the provider needs the same kind of fixes. The single-record fetch should build its path from `Settings.Path` instead of `Settings.C`. `ExtensionMethods` needs its full name to avoid ambiguity. The rate-limit type and the `ForeignKeyKind` members need current names. Finally, "Moneybird" needs an entry in the `Providers` map. Tests should show that "Moneybird" resolves to `MoneybirdProvider`, that page N asks for `per_page=100&page=N` appended after any existing query, and that the context error comes on enumeration, not on the call.